Across this module's generated C#, plain literal assignments and argument passes are cluttered with redundant casts. Flags and indices like IREADY, READYTOPOLL, INEXTSEND and INEXTSTORE get ushort casts. DEVICECONNECTED_FB.Value gets uint or ushort casts. Calls receive casts such as (int)( 1 ) and (CrestronString)COMMMODE. This noise makes the timer callbacks and handlers harder to read and review. I want those casts gone everywhere, without changing what any assignment, comparison or call does.

Right now the timeout callback WTIMEOUT_CallbackFn sets IREADY and READYTOPOLL to (ushort)(1). It sets DEVICECONNECTED_FB.Value to (uint)(0), ISTATUSREQUEST to (ushort)(0), and resets INEXTSTORE and INEXTSEND with (ushort)(1). POLLDELAY_CallbackFn only sets READYTOPOLL, again with a cast. Each of these is an integer constant that is within range of the target type, and C# converts in-range constants implicitly. So the casts add nothing. Dropping them leaves the same values stored, and the comments around them stay accurate. I'm doing this as one sweep over the module's files rather than just this one, so the style stays consistent. That covers the same literal casts in FunctionMain and the reply parser, the (int)( 1 ) start argument to Functions.Find, and the CrestronString casts on COMMMODE and on MESSAGEBODY.ToString().

The edge cases are in the non-literal casts, so I'm keeping those. The (short) casts in the MakeString calls change how priorities above 32767 are formatted. The LowWord((uint)CONTENTLENGTH) cast does the wrap into 16 bits. Removing either would change behaviour. For the STATUSCODE argument to STATUSPARSERHTTP, it already arrives as ushort, so the cast is redundant. Dropping the CrestronString casts relies on implicit conversion, so COMMMODE == "REST API" still needs a check that it still compares text and not references. This is probably best confirmed by the build plus a REST-mode command test. A test should pin down that after a timeout, both ready flags are 1, connected feedback is 0, and both queue indices are 1.